When a work step throws partway through a flow run, for example with a flow-break exception, the run can still end up reported as successful even though later steps never ran. The outcome should count as success only after every step has finished.

Right now `success` is set to true before the work loop starts. It is lowered only when `IsForceTerminated` trips or `work.Execute` returns false. If a work throws, control jumps to the catch handlers, such as the one for CALDADORFlowBreakException, with `success` still true. The flag claims success before anything has run, so unless a handler resets it, an interrupted flow probably reads as successful. I still need to check what each catch does with `success` and what it starts at.

I'll track the loop's result in a local `completed` flag and assign `success` only once, after the loop, as `completed && !context.IsForceTerminated`. Then an exception leaves `success` at whatever it held before the loop. The forced-termination break no longer needs its own assignment, because the final expression already covers it. Normal runs and runs that stop on a false return behave as before. A test should throw from a mid-flow work and assert the run is not reported successful, and also cover both clean completion and forced termination.